The model files carry `using` directives that point at namespaces and aliases they never use: the MyLogging alias, the Filters namespaces, the CORS namespace, the Request namespace and MyNoSQLDB. They clutter the files and tie them to assemblies they don't need. Trim each file's usings down to what it actually references.

This file opens with a block of `using` directives that looks copied from a shared template. It brings in `MyLogging` as an alias for `ErpWeb.Services.MyCode.Logging`, `System.Web.Http.Cors`, `ErpWeb.Services.MyCode.Filters` together with a `using static` of its `CFilters` class, `ErpWeb.Services.MyCode.Request`, and `MyNoSQLDB`. Sibling model files start with much the same block. I believe the body refers to none of these. The risk is that a missing namespace, or a `CFilters` member used unqualified through the static import, would break the build, so I still need to check the file body for such names before I delete each line.

I want to change only the imports, not the code. Qualifying the names or adding `global` usings would keep the dependency, which is not what I'm after. The rest of the block stays as it is, including `ErpWeb.Services.MyCode`, the Newtonsoft usings, `System.Dynamic` and `System.Data.Entity`. A clean build of the project is the test that matters here, plus a look at the warnings to confirm nothing new shows up.